The three-star threshold for a fully completed node appears as a bare literal 3 in several places: the node reward popup check, the rebuilding of collected rewards, the game-over share prompt, and the offer button's tutorial star count. Likewise, the last map node is hard-coded as 53 in profile revamp logic. These should come from one shared definition so they cannot drift apart.

Right now, GUIMapLevelsControllerNew opens NodeRewardPopup when GetNodeCompletedStars for the current node is at least 3. The reward must also be absent from CollectedRewards at index Mathf.Max(0, CurrentNode - 1) and absent from the "RewardNodePosition - " player pref. Further down, the rebuild loop marks collectedRewards[i] true when GetNodeCompletedStarsForNode(i + 1) is at least 3. The same 3 shows up in GameOverUI for the share-picture prompt and in NewOfferButton, where the tutorial mission's starNum is set to 3. Profile.RevampData also compares AvailableNode against 53. Nothing connects these literals. If the star cap or node count ever changes, some of these sites would be missed, and the popup, reward flags and share prompt would disagree.

I'll add a STARS_PER_NODE constant on MissionManager, since it owns star counting, and a MAX_NODE constant on MapData. Each literal gets replaced with the matching constant. I'm not extracting a helper such as IsNodeFullyStarred, because the call sites read stars from different sources (MissionManager, MapData, CurrentMission). A shared value is the smallest change that keeps them consistent. Behaviour must stay the same, so the comparisons keep their `>=` and `<` operators. A test should pin down that a node with exactly three stars still opens the popup and marks its reward collected, and that two stars do neither.